The .out save-and-reload test checks only the precursor mass and the first peptide's sequence. It does not check whether the protein entry and the header's protein count survive the round trip, so a regression there would go unnoticed. The test should cover them.

Today the round-trip test builds an Out with one peptide from Peptide("PEPTIDEK", 927.45, 2.5f) and one protein, "sp|P2|DUP". It saves the result with SaveOutFile and reads it back. It then asserts on Header.PeptideMass and on the peptide sequence, and nothing about proteins. The peptide's Match field is left at whatever the helper sets, which is probably zero. So the test never exercises how a protein ties to a peptide match in the written file.

I want the peptide to carry a real match number, 1, and I want to check that exactly one protein comes back carrying that same Match. The link between protein and peptide is probably carried through Match on write. I also want to pin back.Header.NumProteins. I expect 10, but I need to confirm in the writer or reader where that header value comes from, because it is not simply the number of proteins I added. Assert.Single also guards against duplicated protein lines. This is a test-only change, and the production code stays as it is.